In SubSup, the static singleton values CONST_NONE, CONST_SUB and CONST_SUP are declared but never given a value, so they hold null. Any code that relies on these constants gets null instead of a real SubSup. Each should be a proper instance for its variant.

SubSup is a small immutable type with a private int variant and a private constructor taking that variant. Its three static readonly constants are declared without initializers, and nothing in this part of the file assigns them. So they stay null, and anything that hands them out or compares against them probably misbehaves or throws. The obvious ordering is none, sub, sup, so I give them variants 0, 1 and 2 through the private constructor. Using field initializers rather than a static constructor keeps each value next to its declaration. That matches the same pattern I need in Strike, Underline, ConvertSubSup, ConvertUnderline and the sqldriver types, all of which have the same uninitialized fields.

One thing still needs a look. The variant numbers must match whatever the rest of SubSup uses to pick, compare or serialize variants, so I should check the accessors and any switch on variant. A test should fetch each constant, assert it is not null, and assert it reports the expected variant. It should also check that repeated access returns the same instance.